On the membership page, errors from populating the membership grids are shown again on later populations, even after the user has already dismissed them. Also, reloading the assigned extensions grid resets the wrong cached search results, so a stale member search can linger. Both should behave correctly.

When populating the membership grids, the code builds a message from every error in m_populateMembershipGridsResponse.Errors and shows it in a MessageBox. Nothing empties that collection afterwards, so if the response object is reused, the same errors probably pile up and reappear on the next load. I will clear Errors right after the MessageBox is dismissed. That keeps the reporting logic as it is, and each population only reports its own failures. I still need to check that nothing later in that method reads Errors, such as the subscriber flagging mentioned in the comment that follows.

Separately, the block that reloads the assigned extensions into dualGridMembershipExtension.GridMembers and re-initializes pagingControl sets m_extensionNonMembersSearchResults to null. This block works on members, so that is the wrong field. It should reset m_extensionMembersSearchResults so a stale member search is dropped. The non-member results are a different list and should stay as they are here. A test should check that after a reload the members search cache is null while the non-members cache is kept, and that a second failing population shows only its own errors.